Several desktop test classes locate German dialog and window titles in different ways. Issue7Tests builds its title patterns from the resource strings, escaping regex characters and treating umlauts as wildcards. Issue5Tests and Issue6Tests instead hard-code pieces such as "N.+chstes Hintergrundbild" or "Vorschau ge.+ndert". Those literals silently stop matching whenever a German resource text changes, and each test file ends up doing the same job differently. All desktop tests should turn a resource name into a window-title pattern the same way, always from the current German resources, so a change to a string cannot break the tests.

Right now Issue7Tests has a private shared helper, Title. It looks up the German text for a resource name through ProgramRun.German and escapes dots and parentheses. It then replaces every character above code 127 with ".+", because xdotool matches window titles by bytes and an umlaut's bytes are easiest to match with a wildcard. Every click and WindowShows call in that class goes through it, and so does every PressKeyIn call except the one for "Browse For Folder". Other test classes don't have it. Issue5Tests searches for "N.+chstes Hintergrundbild" by hand, and Issue6Tests uses "Als Standard-Mondhintergrund .*bernehmen", "Versatz f.*r alle Bilder" and "Vorschau ge.+ndert". Those are the same kind of pattern, written out manually, and they drift whenever the resources change.

The underlying problem is that the helper is in the wrong place. It depends only on ProgramRun.German, which is a shared function on ProgramRun, and it has no tie to Issue7Tests. The natural fix is to move it onto ProgramRun as a public shared Title, right next to German, so every test class reaches it the same way it already reaches German, Click and WindowShows. I could copy the helper into each class or put it in a separate module. Copying it just moves the drift from the literals into the helpers, though. A separate module adds another place to look, when ProgramRun is already the shared test harness everyone imports.

The body stays exactly as it is, so Issue7Tests behaves the same and only its call sites become ProgramRun.Title. A few callers need care. Some wrap the result in String.Format, for example Lab_Log_File_Contains_Entries, Program_Information_Title and Lab_Current_Wallpaper_Folder. That works only because the escaping leaves braces alone, so the {0} placeholders survive and the regex fragments the test supplies get inserted after escaping. Other callers append their own regex, such as " .*", "\.pdf.*" or ":". That is fine because Title returns a plain pattern string. One subtlety is that ".+" for an umlaut is looser than one character. Since the text around it pins the match, I'll accept that, just as Issue7Tests already does.

For Issue5Tests and Issue6Tests I have to map each literal to its resource key. "N.+chstes Hintergrundbild" becomes Cob_Intervall_Wallpaper_Next. The Issue6 dialogs become Question_Wallpaper_As_Default_Moon_Image_Title, Question_Use_Offset_Title and Question_Preview_Changed_Title. The old literals were partial matches, so I need to check that the full resource text is really what the dialog title shows. xdotool search by name probably matches a substring, so a full title still finds the window. Still, if a resource contains regex characters other than the three that get escaped, such as "?", "+", "[" or "*", the pattern changes meaning. I should check those four texts for that. The plain "Ja" clicks in Issue5Tests and Issue6Tests can stay for now, though Btn_Yes would be the consistent choice later.

Other files that define their own title helpers or hard-code German titles probably exist too and need a look. Any private Title left in another class would shadow nothing but would duplicate the logic, so those should switch over as well.

For verification, the existing desktop tests are the real check. Issue7Tests has to pass unchanged in behaviour, and the converted Issue5Tests and Issue6Tests steps still have to find their dialogs within their timeouts. A small unit check would also help: calling Title on a text with an umlaut and a dot should give the escaped form with ".+" in place of the umlaut, so the escaping rules are pinned down and don't depend on a running desktop.